The baseband sample-rate and channel-bandwidth setup code, and the measurement engines' variable tables, are cluttered with explicit casts that add nothing: numeric fields cast to double when they are used in double arithmetic, and values cast to object before going into a variable table that boxes them anyway. This noise makes the rate arithmetic harder to read and review, and hides which conversions actually matter. The casts should go wherever they are redundant. Computed sample rates, channel filter bandwidths, aux-channel rates and stored default values must all stay exactly as they are today.

Today SetBbChBwAndSampleRateByTime and SetBbChBwAndSampleRateByPoints both test m_BbIFBW and m_BbSampleTime against zero through a (double) cast. When IFBW is zero they take the sample rate from 1/m_BbSampleTime. Otherwise they compute m_BbIfbwToSampleRateFactor times the IFBW divided by the channel filter bandwidth. ComputeAuxChannelBandwidth does the same with m_BbAuxIFBW, and SetBBAuxChannelCfAndBw sets channel B's SampleRate to m_BbAuxIFBW times the factor, again with a cast. In other engines, m_Variables.Add receives values wrapped in (object), which the call already boxes on its own.

The casts carry no meaning if the IFBW and sample-time fields are already double, which is probably the case. I still need to confirm those field types before dropping anything, because precision is the real risk here. m_BbIfbwToSampleRateFactor is assigned 1 or 2, so it is probably an integer. If m_BbIFBW or m_BbAuxIFBW were float, then without the cast the product with the factor would be done in float and only widened to double at the division by chanFilterBW, or at the call in the aux case. That would quietly change the rates. If the fields are double, every expression keeps its double evaluation and nothing moves. The comparisons against the 0.0f literal are fine in any case, since the literal is promoted and 0.0f converts exactly.

The other route would be to fix the literals as well, using 0.0 instead of 0.0f, or to tidy up the mixed "this." prefixes. I am keeping this to removing casts, so the change stays a pure no-op that is easy to verify, and I leave the rest alone. For the (object) wrappers, dropping them boxes exactly the same values: an int 0, true, and double.NegativeInfinity stay those types. The GlobalIqQuadratureSkewInDegs entry, stored as a float while its getter casts to double, needs care. Removing its cast must keep it a boxed float. Any float-versus-double mismatch there is separate and out of scope; this cleanup must not make it worse.

Edge cases to keep in mind: the zero-IFBW branch still needs the nonzero sample-time guard in front of the reciprocal, and that check has to compare the same way it does now. The dual-channel factor of 1 versus 2 must still feed both the primary and aux computations. The aux clamp in ComputeAuxChannelBandwidth, which limits primary plus aux to 1e8, must still see the same auxBW. I also need to sweep the other touched files for the same kind of cast and check each one keeps its type.

A test should pin the computed rates for single and dual channel input across several filter shapes, using nonzero IFBW values that are not exactly representable in float. That way any narrowing to float would show up. It should also cover IFBW of zero with a nonzero sample time, and aux IFBW values on both sides of the 1e8 limit. For the variable tables, a check that each default reads back with the same runtime type and value would pin the boxing behaviour.